Uploading an edoc through the cloud route fails badly whenever any step goes wrong. If the local file can't be read, the upload crashes on a null byte array. If any web service call in the begin, get URL, upload, end, import chain returns an error, the chain either stops silently or fails on null response data. A task that reports an error during import is ignored. In every such case the user should see an error dialog naming the file, and the pending request queue should move on instead of stalling.

Right now the cloud upload method reads the edoc from `Edoc.LocalLocation` with `TryReadBinaryFile` and discards the boolean result. If the read fails, `content` stays null and the later `content.Length` throws. After that it chains five web service calls. Each one is sent only from inside the previous callback: `BeginCloudUploadWS`, `GetCloudUploadUrlWS`, `UploadFileWS`, `EndCloudUploadWS`, then `ImportRwsBriefcaseWS`. None of those callbacks looks at `HasError`. They go straight to `ResponseData`, so a failed step either dereferences null or never sends the next request. Nothing tells the user, and `UrlViewModel.HandleNextRequest` is never called, so the queue of pending requests stalls behind the dead upload.

`OnRwsBriefcaseImported` has the same gap one level down. Its task callback checks, in order, a password requirement, then template properties, then completion at 100. A task that carries `task.Error` with progress below 100 matches none of these, so it does nothing. The branch that handles the import result also has no fallback: when its condition fails, the method simply ends.

My fix is to check at each point where failure is first visible, and stop there. A failed file read returns early, before any web service is built. Each callback checks its own result's `HasError` first and returns. I considered wrapping the whole chain in one try/catch, but the steps run asynchronously in callbacks, so a single catch would not see their failures. Checking only at the end would not work either, because a failed middle step never reaches the end. Since the failure handling is the same everywhere, I'll put it in one private helper. It shows a message dialog titled `Strings.UI_ERROR` without a cancel button, calls `OnBriefcaseImportError` when the dialog is dismissed, and calls `UrlViewModel.HandleNextRequest`. The queue is advanced right away rather than on dismissal, so it doesn't depend on the user closing the dialog. Most paths use "Error uploading " plus `this.filename`; the file-read failure uses `Strings.MSG_EDOC_READ_LOCAL_ERROR`. I still need to confirm that resource string exists.

For the task error, I'll add a check before the password check, so an error takes priority over everything else. It awaits a dialog whose title comes from the filename looked up in `ITaskManager.token_filename_map[task.Token]`, with `task.Error` as the message. Then it runs `CancelTaskCommand` if there is one, calls `OnRefreshed`, refreshes the parent listing via `RefreshListingsIfExist`, advances the queue and returns. That mirrors how completion refreshes the folder, so a partly imported item doesn't linger. The dictionary indexer will throw if the token isn't in the map, so I need to check when entries are added and removed. The outer import-result branch also gets an else that goes through the shared helper.

One edge case is that the helper must be reached at most once per upload. Every check returns immediately, so no later step runs and `HandleNextRequest` can't be called twice. I still need to confirm that the other import paths, such as completion, password and template, don't also advance the queue when the task-error path has already done it. Another is that `OnBriefcaseImportError` now runs from several new places. Whatever it resets should tolerate being called before any import task exists.

Tests should use a file store whose `TryReadBinaryFile` returns false, and check that no web service is sent, one error dialog appears, and the queue advances. For each of the five steps, forcing `HasError` should show exactly one dialog, send no later request, and call `HandleNextRequest` exactly once. A task with `Error` set should show its dialog before any password prompt, run the cancel command, refresh the listing and advance the queue.